Two things go wrong in single-city career play. When starting a deployment fails validation, the message pop-up closes by itself as soon as the loader goes away, so the player never gets to read why. Separately, finishing a chapter after meeting the duty count and efficiency target sometimes fails to unlock the next chapter. Validation messages should stay up until the player dismisses them, and a qualifying result should reliably open the next chapter.

Right now `loaderBeforeCoroutine` shows the loader, waits a frame, runs the wrapped coroutine, then hides both the loader and `PopUpManager.instance.popUp`. Its own comment admits that a validation message raised by `startDeploymentCtn` is closed the moment the coroutine ends, including after a `yield break`. That is the bug: the wrapper should only undo what it set up, which is the loader. I'll stop hiding the pop-up there and leave closing it to the player. I considered hiding the pop-up only on success, but the wrapper can't tell success from an early exit, and it never opened the pop-up. I still need to check whether any other caller relied on this side effect to clear a stale pop-up.

In the chapter progression check, the `SINGLECITY` career branch compares the current chapter against `campaign.GetChaptersCount` and then calls `getChapterByNumber`. Those probably depend on the campaign's chapters having been loaded. If they haven't been, the count may be zero or stale, so `chapter < count` fails and nothing unlocks. Calling `campaign.LoadChapters()` right before the check is the simplest way to guarantee the data is there. I need to confirm that reloading is idempotent and cheap enough to run here.

Tests should cover three things. A validation pop-up stays visible after the loader hides. Meeting the duty and efficiency targets unlocks chapter + 1. On the last chapter, nothing happens.